The send-message ID box on port 1 lets through characters that are not hex digits, such as 'G', 'g' or a comma, on a key press. The ID box should accept hex digits in either case and refuse everything else, so that a malformed CAN ID cannot be typed in.

The existing test types "800" and expects it clamped to "7FF". It then types "1a" and expects "01A" after leaving the field. That covers the clamping and the padding on leave, but it never checks what the KeyPress handler does with individual characters. The handler probably checks too loosely and lets a comma or non-hex letters through. That would fit the related dialog check, which expects txtAccID_P1_KeyPress to refuse a comma. The handler itself still needs a look, and whatever it filters on has to agree with these cases.

The test drives txtSendMsg_P1_ID_KeyPress directly through Ui.Call with a fresh KeyPressEventArgs for each key and reads Handled. I do this because typing through the control goes through text assignment and would not exercise the key filter. It should pin down that 'a' and 'F' come back not handled, while 'G', 'g' and ',' come back handled. Lowercase matters because "1a" must still be accepted and normalized to "01A".